The test world the host builds has no water and nothing to climb. Swimming and ladder climbing cannot be exercised end to end in it, so a break in either would go unnoticed. I want a flooded pit somewhere off the main lane whose water stands over the player's head, so that walking in leaves the player swimming underwater. I also want a ladder in the row, about 4 high, that the player climbs simply by walking into it. Both should be placed so tests can walk the player there from a known spot.

Right now the world builder sets up save points, fire and hazards, the combination door and then the level exit at z 26, and then activates the world. None of these gives the mobility code a Water or ClimbableEntity to react to. The helpers are already in place: Go, Add with named field settings, and Asset to fetch or create configs. So a pool and a ladder are each a small static method in the same style, called from the build sequence.

For the pool I put it at x = 1, z = 22, behind the lane rather than in the row, so it doesn't block walking to the door and the exit. The Water component presumably finds its volume through a trigger child on the "Water" layer, so I add a trigger cell 3 high with its centre at y 1. That way a standing player is fully covered and reports IsUnderwater as well as IsSwimming. It uses the "Pool Water" config. For the ladder, at RowX and z 28, I split it in two. A solid "Rungs" box on the "Climbable" layer carries the ClimbableCollider, and a thin trigger volume offset 0.3 toward the approach side carries the LadderTrigger. The ClimbableEntity ties them together with ClimbableTypeFlags.Ladder and a "climbable_ladder" config. Whether the config needs entityId set should be checked against how ClimbableConfig is looked up.

The mobility grab check also has to see that layer, so where the player is assembled I need to set the climbable grabCheckLayer to the "Climbable" mask. Otherwise walking into the rungs won't grab them. Tests should start at z 28, walk W, and assert OnClimbable with the player above y 2. They should also start at z 22, walk S into the pool, and assert both IsSwimming and IsUnderwater.